On the MPL diagnostic form, the Method 1 (reset) button sends its request through the RPL diagnostic class, not the MPL one. Pressing it on this screen should run the reset on the MPL diagnostic object, so the meter object the user is looking at is the one that gets reset.

The Method 1 handler in SmartSet.Forms sets OBISCode to CommonBaseClass.oBis and MethodID to 1, then calls Reset() on DlmsOper.GetClassDLMS._classDLMS.ClassRPLDiagnostic. It then reports success through ShowStatusText using btn_Method1.Text and Const.S_Succ. The OBIS code comes from the current selection, but the class object that builds and sends the method call is the RPL diagnostic one. That looks like a copy from the RPL form, and it means the reset goes out through the wrong wrapper. The fix is to use ClassMPLDiagnostic for all three statements. I'll change all three together so the OBIS code and method ID are set on the same object whose Reset() runs.

Other handlers in this form probably have the same copied reference, so I still need to check them. I should also confirm that ClassMPLDiagnostic exposes OBISCode, MethodID and Reset() the same way. A test should check that Method 1 calls MPL's Reset with method ID 1 and the current OBIS code, and that RPL's state is left alone.